The fight tests no longer start from a realistic player. A new account's login now runs into the opening fight and its tutorial talk instead of settling in the Load level, so the tests' setup waits for the wrong thing. The fight level is also now loaded by the scene helper the way the game loads it. Each fight test should begin from a player who has chosen the first card and reached the main scene, and reach the fight only through the game's normal route.

Today `Start` logs in with a nick built from the account name, waits until `Application.loadedLevelName` is "Load", runs one more frame, and then sets `GameManager.GAMEMODE`. That matched the old flow, in which a new account's login settled after the first-login level load. The login tests now show a different path: the opening fight, the talk with 左慈, then the first-card choice into the main scene. The wait for "Load" no longer marks a settled player. So I'll have `Start` use the host's shared path to a first-card player in the main scene, which the chat and building tests use too, and set the mode after that. The nick scheme stays as it is.

The stage test calls `SceneControl.Instance.LoadFightLevel(1, 1)` itself and asserts that the level reaches "Fight" before `FightScene.Build()`. `FightScene` now goes from `LoadFightLevel` through Load to Fight on its own, so loading here as well would load twice. I'll drop the test's load and its level assertion and keep the `Cmds1.Fight` reward request ahead of `Build`. I need to check that the reward from that request is still picked up once the load starts inside `Build`. The test should still require a result from the server or a game over, a win, and 1-1's 赵云 drop.